Timing on upgraded moves works backwards right now. When the player stops the needle at the success level or higher, the opponent's take on the move still gets through. A badly timed move holds instead. Good timing should make the opponent fail, or the meter rewards the wrong thing.

Right now `succeeds` returns `m_Value >= m_SuccessLevel`, so it is true when the move was well timed. GridAI probably reads `succeeds` as whether the opponent's take on the move succeeds. That would explain the flip: a well-timed move hands the opponent the win. I could negate the check at each place GridAI reads the property. But the property exists to answer GridAI's question, so I make it return `m_Value < m_SuccessLevel` and update the summary to say that it reports the opponent's outcome, and that well timed still means the needle is at `m_SuccessLevel` or above.

The boundary matters. A value exactly at `m_SuccessLevel` counts as well timed, so `succeeds` must be false there. Any other reader of `succeeds` that wants the old well-timed meaning needs a look, because its logic would now be inverted. A test should set the value just below, exactly at, and above `m_SuccessLevel`. It should expect true, false and false.